Some lines in the tests and in Program run past our line-length limit, mostly long doc comments and one long statement. Please bring them within it. While in the create-and-rename UI test, make its polling wait for both entries it asserts on, not only the rename, so the test is less likely to be flaky.

The MainFormListsCreateAndRename test writes a.txt, renames it with the native rename, then pumps messages via Application.DoEvents and Thread.Sleep(50), up to 100 times. It stops as soon as any item has Action "Renamed". The assertions then check for both the Created entry for a and the Renamed entry "a -> b.txt". So the loop waits on only one of the two things it checks. If the items are added in an order I don't rely on, it could stop with the Created entry still missing. I will make it keep going until at least two items that are not "Changed" exist. That skips the Changed noise from WriteAllText and is met once both Created and Renamed have arrived, whatever order they come in. Extra non-Changed items could end the loop early, but the assertions would still report what is missing. The 100-iteration cap and the assertions stay the same.

The rest is wrapping to the line limit. I split the summary comment here and the one on Program.Main, and wrap the Renamed assertion. For the folder, I build the path with Path.Combine first and then call Directory.CreateDirectory on it as its own statement, rather than taking FullName off the result. That shortens the line. It also means a, and the path MainForm receives, come from the same string the assertion compares against. I'll run the test after this to confirm that nothing but layout and the wait condition has changed.